Adding styles to a workbook through the Excel style helpers produces a styles part that Excel and the Open XML validator reject. When the stylesheet lacks a fonts, fills, borders or cellXfs collection, the new collection does not end up in its schema position. Each collection's count is one higher than its real number of children, and the returned index points one past the new entry. Font sizes are written in the current culture, so a comma decimal separator breaks them. The combined style call also builds a cell format even when a font, border or fill fails to add. Styles should come out valid, indexed correctly and culture-independent.

Each of the add-to-style-part methods follows the same pattern. It looks up its collection (fonts, borders, fills, cellXfs) in the styles XML. If the collection is missing, it creates one with a count of "0". It then builds the new child and finally updates the count and works out the return index in the else branch. In that branch it takes fonts.ChildNodes.Count (or the borders, fills or cellXfs equivalent), adds one, writes that value into count, and returns newcount - 1. If the new child has already been appended at that point, which the flow suggests, then count is one too large and Result is the child count itself, one past the real zero-based position. Dropping the increment makes count equal to the number of children and Result equal to the index of the last one. That matters because the returned ids feed straight into fontId, borderId, fillId and the xf index that cells reference.

When a collection is missing, the freshly created element is not placed where the SpreadsheetML schema requires. The order is fonts, fills, borders, cellStyleXfs, cellXfs, cellStyles, dxfs, tableStyles, colors, extLst. Simply appending to the document element would put it after cellXfs or extLst and fail validation. I plan to call InsertBefore on the document element. The reference node comes from a SelectSingleNode over a union of every sibling that must follow. SelectSingleNode on a union returns the first match in document order, so the result is the earliest later sibling that exists. If none of them exists, it returns null, and InsertBefore with a null reference appends at the end, which is correct in that case. I need to confirm that the xmlNamespaceManager in each method has the "w" prefix bound to the worksheet namespace. I also need to confirm that nothing further down appends the collection again, because that would move it back to the end.

Font size goes through style.sz.ToString(). Under a culture such as German, a size like 10.5 becomes "10,5", which is not a valid xsd:double. Formatting with CultureInfo.InvariantCulture fixes this without changing the output for whole numbers or for cultures that already use a dot.

The combined method calls AddFontToStylePart, AddBorderToStylePart and AddFillToStylePart, then builds a StyleXf from the indexes it gets back. If one of those calls fails and returns a negative value, the xf would carry a negative id. I would rather return -1 there. The condition only applies to parts the caller actually passed in, since a null font, border or fill keeps its default index and should not count as a failure. Returning early also keeps a broken xf out of the file.

Other files change alongside this. Sheet names are now quoted safely in XPath, GetWorkSheetPart now leaves its document open for the caller, drawing insertion is guarded, and the statistics helpers are fixed. None of that needs edits here. The styles test does change, though, so it should reflect the new behaviour.

The test should start from a blank book whose styles part may lack some collections. It should add a font with a fractional size while a comma-decimal culture is current, plus a border, a fill and an xf. Then it should check that the OpenXmlValidator reports nothing and that every collection's count equals its child count. It should also check that each returned index points at the element just added and that sz is written with a dot. A second case should feed an invalid part into the combined call and expect -1.